The client view-model doc comments carry internal ticket references like "ASC-211" in their summaries. The puzzle presentation comments for PuzzleNote and the map puzzle state do this too. These references mean nothing to someone reading the code, and they date quickly. The comments should describe the behaviour in plain words, with no ticket numbers.

The summary on PuzzleNote says it is one note of the replayed echo "(ASC-211)". The summary on the puzzle state presentation type tags "(ASC-211)" the same way. The ticket code adds nothing to what the comment explains: plate from Start to End in world-clock seconds, and a pure presentation layer that turns the server snapshot into words and melody. The Renown and onboarding view models carry the same kind of tags, so this cleanup spans several files and is not a one-off.

I am dropping only the parenthesised tag and keeping the sentence as it is, so the punctuation still reads naturally ("echo: plate…", "state:"). The alternative is to move the reference into a separate remarks line. I am not doing that, because the goal is prose that stands on its own. The change touches only comments, so behaviour stays the same and no test needs to change. A quick search for other "ASC-" occurrences in the project is still worth doing.